The connection-type names that the calendar and Webex settings use have been reorganized. The Graph types now follow the same naming as the Graph URL configs, and the Webex bearer-token types have been consolidated. The endpoint-logistics config loader still refers to the old names, and it still looks up the Graph endpoint advanced-config entries with an integer cast. It needs to work with the new types so that Webex, the FedRamp Webex flag, Booking credentials and the government Graph endpoints are still chosen correctly. The adapter elsewhere has already been updated the same way.

Right now this loader does three things. It picks the first Webex connection whose type is one of five bearer-token variants: plain, FedRamp, and the SaaS-regional plain, FedRamp and DoD variants. It sets UseFedRampWebex when that connection is either of the two FedRamp variants. Then it picks the Booking Graph credentials from enabled calendar connections that list APIIntegration.Booking and are of type ServicePrincipleClient, ServicePrincipleClientFedRamp or ServicePrincipleClientDod. That Graph type decides the endpoints. FedRamp maps to GraphUrlConfigs.US_GOV_L4_GRAPH, DoD maps to US_GOV_L5_DOD_GRAPH, and everything else reads GraphApiEndpoint and GraphAuthEndpoint from the advanced config by casting AdvancedConfigName members to int.

The need comes from the ConnectionType values being reorganized. The Graph side now uses GRAPH, US_GOV_L4_GRAPH and US_GOV_L5_DOD_GRAPH. Those names line up with the GraphUrlConfigs entries, and ConfigAdapter already filters on them. The Webex side now exposes CISCO_WEBEX, CISCO_FEDRAMP_WEBEX and CISCO_WEBEX_V2. This file has to follow those names, or it will stop matching the stored connections. I'm also switching the advanced-config lookup to AdvancedConfigNameHelper.Join.GraphApiEndpoint and GraphAuthEndpoint. That is how ConfigAdapter reads the same entries, so both places resolve the endpoints the same way. I still need to check that x.Id has a type that compares directly with the helper's values, because the old code needed an int cast.

I'm keeping the structure exactly as it is. The first-match rule, the FedRamp/DoD branch, the fallback to advanced config and the null result when the advanced entries are absent all stay the same. Only the identifiers change. I could introduce a shared mapping from connection type to GraphUrlConfigs entry, since the new names now match. But ConfigAdapter has a slightly different fallback: it defaults to GraphUrlConfigs.GRAPH when the advanced entries are absent, while this loader leaves the URLs null. Merging the two would quietly change behaviour here, so I'm leaving the branches in place.

The Webex side is the riskiest part. Five old types collapse to three new ones. The plain bearer-token type probably maps to CISCO_WEBEX and the FedRamp one to CISCO_FEDRAMP_WEBEX. The SaaS-regional variants probably fall under CISCO_WEBEX_V2, but I need to check how stored data was migrated. UseFedRampWebex will now be true only for CISCO_FEDRAMP_WEBEX. A connection that used to be the regional FedRamp variant will no longer set the flag unless it was migrated to CISCO_FEDRAMP_WEBEX. The regional DoD variant never set the flag, and there is no separate DoD Webex type anymore, so its handling depends on where that data ended up. The comments about the first enabled bearer-token connection and the Booking standard/FedRamp/DoD choice are still accurate with the new names.

Beyond this file, every other reference to the old ConnectionType members and the int-cast AdvancedConfigName lookups needs a search. Any serialized configs or view-model mappings that store the type also need to agree with the new values, or lookups here will silently return null.

Tests should pin down the following. The Webex connection is selected for each of the three new types, and UseFedRampWebex is true only for CISCO_FEDRAMP_WEBEX. Booking credentials require both the Booking integration and one of the three Graph types. US_GOV_L4_GRAPH and US_GOV_L5_DOD_GRAPH yield the matching government URLs. GRAPH, or no credentials at all, reads the two advanced-config entries and gives null URLs when those entries are absent.